The solution no longer builds: several call sites pass named arguments that match no parameter of the methods they call. In this helper, the note-summary query and the quantity formatting for weighed and unit items are affected. The code should compile again with the same output.

Right now the summary query is called with vendedorId, cajaSesionId, sucursalId and cancellationToken, followed by a trailing incluirItems: true. PesoHelper.Format is called with agregarUnidad and incluirPesoRef. None of these names match the current signatures, so the compiler rejects every one. The same kind of mismatch appears across the other helpers too (scale, resultado, entidad, previewLimit and so on), so this is one sweep to realign call sites. It is not a behavioural change. For Format I keep the boolean values as they are and only rename them to ventaPorPeso and incluirSufijo, so weighed items still get the suffix and plain items still get a bare number. For the summary call the callee probably has no incluirItems parameter. I drop the argument, and I still need to check that the callee's default gives the same item-inclusive result.

A test should pin down the formatted quantity in both branches. A weighed item comes back from PesoHelper with its own unit. A non-weighed item gets its number followed by the trimmed UnidadMedida, or "u" when that is blank. A second test should confirm that the summary with no notes still comes back all zeros, with defaults left unchanged.